The discovery calls (gcdiscovery and dlnadiscovery) have no automated tests, so nobody checks which devices they report. We want tests that confirm a device announcing itself twice is listed only once, and that DLNA devices come back with their location and description.

The test helper class can start the service and fetch any call as a raw string with Get, and tests compare whole answers. That works for short fixed answers like cb({'result':'ok'}). It does not suit a discovery results answer, which carries a status and a list of devices whose contents and order vary. So I want a helper that fetches the results mode of a given discovery call with callback=cb. It should check that the answer opens with "cb({", strip the "cb(" prefix and the trailing ")", and read the rest into the Response type with DataContractJsonSerializer. Tests can then assert on status and each device's info and location.

The prefix check matters. It catches wrapped error answers early instead of letting them fail deep in the serializer. The gcdiscovery init answer, for instance, has a doubled parenthesis. DataContractJsonSerializer needs real JSON with double quotes and data-contract members on Response and Device, so I still need to confirm the results answer and those types fit that. The tests should pin that a repeated announcement shows up once, that a second init restarts discovery, and that the DLNA description is fetched.